If the game is restarted during onboarding before a secondary weapon is equipped, the store shows the already-bought pistol with its Buy button instead of as equipped. Some shop buttons also play their click sound twice. Both should behave correctly.

When the store opens on the onboarding path (the else branch that shows FirstTimeWarning and locks the first three inventory buttons), it never refreshes the per-weapon state. The Buy button and the Weapon_Equpped markers keep their default state, so the pistol looks unbought. The other branch probably already refreshes this. I'll call Check_Weapon_Status() at the start of the onboarding branch so ownership and equip markers come from saved data. I'm not duplicating that logic by hand. A test should restart the game, reopen the store with 4500 coins during onboarding, and assert that the pistol's "Buy" child is inactive and Weapon_Equpped[0] is active. The rest of the onboarding purchase flow should still work afterwards.

For the sounds, the handler that activates Active_Btns[0] and OtherObjects[0] calls both MainMenu.Instance.Btn_Sound() and the shop's own Btn_Sound(). I'll keep only the local one. The handler that hides AlreadyEquip_PopUp calls Coins_Btn() and then Btn_Sound(). Coins_Btn probably plays the sound itself, which I still need to check, so I'll drop the trailing call.